The data-access code has redundant casts that add noise and hide intent. Examples are `(object)` on arguments passed to `string.Format`, and `(int)` on `Rows.Count` and similar results that are already int. These should be cleaned up across the codebase so the code reads plainly, with no change in behaviour.

In this method, `page` and `pageSize` are cast to `object` before they go into `string.Format` with `Resources.SQLStrings.Common_GetExchangePrizeReport_Page` and `strWhere`. The `object` parameters of the `string.Format` overloads box value types on their own, so the casts do nothing. The same pattern runs through other data-access files. There are `(object)` wraps on format arguments and dictionary values, and `(int)` casts on `Rows.Count`, `SqlHelper.ExecuteNonQuery`, and `MSSList.SelectCount`, whose results are probably int already. I'm removing the redundant casts everywhere rather than adding a helper or rewriting the SQL building, because the goal is readability alone.

One case needs care: the ternary that yields either `""` or `ds.Tables[0]`. Without the cast on `""`, the two branches need a common type. That probably works under target typing to `object` in newer C# language versions, but I still need to confirm the language version compiles it. Overload resolution for `string.Format` with three arguments stays equivalent. A build plus the existing page/count queries returning identical SQL text is what a check should pin down.